A 400 Bad Request from a PATCH on this Game Center group relationship is not raised as a typed ErrorResponse, unlike 401, 403, 404, 409 and 422. Callers then get generic error handling and lose Apple's error details. A 400 should surface as ErrorResponse like the other mapped failures.

The PATCH method builds its request with ToPatchRequestInformation, then passes an errorMapping dictionary to the adapter. That dictionary maps 401, 403 and 404 to ErrorResponse.CreateFromDiscriminatorValue, and the comment says 409 and 422 are mapped as well. It has no entry for 400, and the comment states this outright, so a 400 here is not parsed into ErrorResponse by this map. Malformed PATCH bodies most likely come back as 400, so this is probably where callers most need the structured errors. The fix is to add a "400" entry using the same ErrorResponse factory. I will leave the GET map as it is.

The comment needs to be reworded so it no longer says 400 is left out. Other PATCH and DELETE relationship request builders have the same gap, so they should get the same entry and comment update to stay consistent. A test should send a 400 with an ErrorResponse body and check that the PATCH throws ErrorResponse, not the adapter's default exception.